The NPC generation window does not yet account for the newest skill type. When it computes the highest skill score across the NPC pool for comparison, it stops at Hunting and ignores DanQi, so that skill gets no maximum and cannot be ranked or displayed like the others. The window also calls the model view's visibility toggle and the property panel's door animation with argument names and meanings that no longer match those APIs, so it fails to build.

UpdateNpcsMaxSkillScore clears NpcsMaxSkillScore and walks the g_emNpcSkillType enum from Fight up to and including Hunting. For each skill it accumulates a float over Mechine.npcs. Because the loop bound is hardcoded to Hunting, the DanQi entry is never filled. I'll raise the upper bound to DanQi. This assumes DanQi now sits after Hunting in the enum and that the range from Fight to DanQi has no gaps or unrelated values in between. I should check the enum's ordering before relying on the inclusive comparison. A test should confirm the dictionary holds an entry for every skill from Fight through DanQi.

The other fix is about call signatures. ModView.SetVisable now takes a parameter named b, so the named arguments switch from visable to b with the same true and false values. NpcPropertyPanel.PlayDoorAni now takes reverse instead of play, and the meaning is inverted. When a render starts, the old call passed play false; it now passes reverse true. When rendering finishes, the old call passed play true; it now passes reverse false. That keeps the door closing while the model loads and opening once OnRenderFinished runs, assuming the new method treats reverse the way I expect, which I still need to confirm in its implementation. Any other callers of these two methods elsewhere probably need the same update.